The Enemy class has small bits of noise that make it harder to read, and the compiler flags some of them. Create stores its result in a local only to return it. The spawn code and the collision handler build zero vectors by hand. The damage path keeps the HitSprite result in a variable that is never used. The class should read cleanly and build without the unused-variable warning, with no change in behaviour.

Today Create instantiates the prefab loaded from assetPath, casts it to Enemy, stores it in a local and returns that local. The spawn setup sets localScale with a hand-built new Vector3(0,0,0). The collision handler calls AddForce with new Vector3(0.0f, 0f, 0f) using VelocityChange, which adds nothing to the velocity. In the damage path, the GameObject returned by HitSprite.Create is put in a local named hit that is never read. None of this is wrong, but it is clutter, and the unused local probably triggers a compiler warning.

I'll return the Instantiate result directly, use Vector3.zero in both places, and call HitSprite.Create without keeping its result. Vector3.zero has the same value as the hand-built vectors, so scale and physics behave exactly as before. Dropping the local does not change the call, so the hit sprite is still created at the raised position. I could take out the zero-force AddForce call altogether, since it does nothing. That changes what the code says it does, though, and is a separate decision, so I'm keeping it and only tidying how it is written. I'm doing the same kind of cleanup in Damagable, dropping a redundant this. qualifier. There is no new logic to test, so the check is that the project builds and that spawning, collisions and hit sprites behave as they did.